The OpenCV preview window keeps listening for new images from its reference after it is closed. The closed window stays reachable and keeps getting updated in the background. Closing the window should fully detach it, so that a closed window is released and no longer updated.

Right now the private constructor of OpenCvWindow subscribes Reference_NewOpenCvImage to reference.NewOpenCvImage and never removes that handler. The existing comment even says so: the reference holds the window through its delegate and keeps calling the handler after the window closes. OpenCvWindow_Closing only clears Instance. That lets a new window be shown, but the old window is still wired to the reference and still receives images.

The fix is to keep the reference in a readonly _reference field and unsubscribe in the Closing handler, next to the line that clears Instance. A weak event pattern would also work, but the window already has a clear teardown point, so an explicit unsubscribe is simpler. I also need to update the constructor comment. A test should close the window, raise NewOpenCvImage, and confirm the handler no longer runs. It should then open a second window and confirm that only the new one receives images.